The level tests carry tracking codes in their method names and in the file's header comment, such as J11_ through J14_ and "(J11-J14)". These codes mean nothing to someone reading the tests and make them harder to scan. The test names and the header should describe only the behaviour each test checks, consistent with the other test files that are being cleaned up the same way.

Right now the level test file's header reads "The level (J11-J14): …", and its four [Fact] methods have names prefixed with J11_, J12_, J13_ and J14_. The rest of each name already describes the behaviour. Examples are StoryHoldClockCarKeysParkAndGameOver and LiteStopsAfterStage1_4AndEndingAfterStage5_2. So the prefix only adds noise, and a reader needs some outside list to understand it. The same prefixes are being dropped from the menu, services, network, touch, server message and props tests, so this file should match them.

I'll strip the prefix from each method name and remove the parenthetical from the header comment. I won't touch the test bodies. They use Launch.MainMenu, Launch.Level and the rest exactly as before. I also don't want to reword the descriptive parts of the names, because that would mix a behaviour-neutral rename with other edits. xUnit finds tests by their [Fact] attribute, not by name, so the same four tests still run. I should still check whether any test filter, script or doc picks tests by a J-code, because that would need to change as well. No new test is needed. The check is simply that all four still show up and still pass under their new names.